Logging breaks on Linux and macOS because the log folder path contains a hard-coded Windows backslash. The app ends up with a single oddly named folder instead of a "Logs" folder inside "Watchful". Daily log files should land under Watchful/Logs in local application data on every platform.

`WriteMemoryUsageLog` creates its directory by passing "Watchful\\Logs" as one segment to `Path.Join`. On Windows the backslash acts as a separator, so this works. On Unix it is an ordinary filename character, so the call creates one directory literally named "Watchful\Logs". The diagnostics file path is then built with `Path.Combine(FolderInfo.GetAppDataFolder(), "Logs", ...)`, which probably points at a nested Watchful/Logs that was never created, so creating the file would likely fail. I still need to confirm that `GetAppDataFolder` resolves to LocalApplicationData/Watchful. The fix is to pass "Watchful" and "Logs" as separate segments. That is cleaner than splicing in `Path.DirectorySeparatorChar`, and `Path.Join` already handles the separators.

The same pattern appears elsewhere. `CrashLogger` uses the identical literal and also builds its file path with a lowercase "logs", which is a different folder on case-sensitive file systems, so it should become "Logs". `ObservableLog` has @"Watchful\Logs" and prefixes the file name with @"\", and both should go. A test on a Unix runner should call `WriteMemoryUsageLog` and check that the dated diagnostics file exists under Watchful/Logs. It should also check that no directory with a backslash in its name appears.